In Togezo's movement code, the local named `move` actually holds the target position that gets passed to `Rigidbody.MovePosition`, not a movement delta. That makes the height clamp and z-flattening harder to read. Rename it so the name says what it holds, without changing behaviour.

Each frame while Togezo is not dead, the code copies transform.position into a local. It advances x by _FaceDirectionX times deltaTime times Speed. It clamps y to at most _MinY + 0.3 so the enemy cannot bounce higher than that above flat ground, sets z to 0, and hands the result to Rigidbody.MovePosition. Then it updates _MinY from the current transform.position.y. The local is called `move`, which reads like a displacement. A reader could wrongly think it is added to the position somewhere. Calling it nextPosition matches what MovePosition expects. The same kind of cleanup probably fits the single-letter names in Spring and the `screenPower` name in TextFontScale.

This is a rename only. The 0.3 clamp, the z = 0 assignment, and the order of the _MinY update after MovePosition all stay as they are. The existing comment about reading the lowest height from the current position still applies unchanged. No new test is needed beyond confirming the enemy still walks and clamps height the same way.